The Player form does not build cleanly against the current ZonesEngine wrapper. The log-message filter refers to the severity enum by a name the wrapper does not use. The resume path calls a sync-file read on a null path just before it reads the real resume file. The version display and version string look up the executable as lowercase "player.exe", which does not match the actual "Player.exe" file name on a case-sensitive file system. We want the form to compile and to report correct version info.

The log callback turns the pointer into a LogMessageParam and keeps only messages whose Level is above Debug. It compares that level against LogMessageSeverity.Debug, but the wrapper's enum is probably named LogMessageLevel. Param.Level is typed by that enum, so the comparison has to use the same type or it won't compile. I'll change the reference and leave the threshold alone, so the filter still passes only messages above Debug.

In the resume branch, the code declares a local resumeFile set to null and passes it to ZonesEngineDll.QuickSyncFileRead before it calls GetCartResumeInfo(resumefile). Those two names differ only by case, which makes the mistake easy to miss. A null path handed to the engine does nothing useful and can fail, and the actual resume summary comes from GetCartResumeInfo. I'll delete both lines instead of swapping in the real path. If GetCartResumeInfo already reads the sync file, it probably does, a second read adds nothing. I still need to check that.

Two places build a path to the executable so they can show its last-write time: the version label setup and the version string builder. Both use "player.exe". On a case-insensitive file system that works by luck. Otherwise File.GetLastWriteTime returns a placeholder date instead of throwing, so the shown date would be wrong without any error. I'll switch both to "Player.exe" to match the assembly name. A test should check three things: the form compiles, Debug-level log messages are left out of the list, and opening a cartridge that has a .gws file shows the resume prompt without calling the engine with a null path.